The using blocks across the Tendering service implementation files have piled up imports and aliases that nothing references any more. They clutter every file, imply dependencies the code no longer has, and hide which assemblies the code really needs. Clean them out without changing behaviour.

This file opens with a set of aliases (NWCA, NWCT, VALRec, FenlalioTranServices) beside the ones still in use: VC, VCCU, VCE, VCSOA, NWSCAdmService, NWSCTendService and FenlalioTranContracts. As I read it, nothing in the body refers to the four stale aliases. They point at the Administration and Tendering Generated entity namespaces, the Receiver entities and the Translator services implementation. The sibling files in this namespace have the same problem: plain using directives for namespaces whose types they never touch. I'll delete only directives that are truly unreferenced and leave the remaining aliases and usings exactly as they are.

The risk is extension methods and ambiguous type names. A using that looks dead can still bring extension methods into scope, or settle which of two same-named types is meant. So for each file the check is simply that the project still compiles with no new errors or warnings and that the existing Tendering tests still pass. Nothing new needs pinning down, because behaviour should not change.